The file mover breaks in several everyday cases. Searching with the target folder box empty (or pointing at a missing folder) throws instead of just logging the problem. Moving a file whose name already exists in the target does not cleanly skip it, and move errors can show up in the log ahead of the step that caused them. The tool should skip, log and carry on.

Right now btnso_Click calls Directory.GetFiles on the source, posts the count and fills txtcount, then calls GetFiles on the trimmed target path with no guard. An empty or missing target folder throws out of a UI click handler, even though the source count was already found. I want one try/catch around both lookups that posts exception.Message to the log through the same BeginInvoke path. That way the source count still shows when only the target fails. DirMove checks only Directory.Exists(strnew) and then calls Directory.Move. That is the wrong call for files, and it also fails across drives. I'll use File.Move and treat an existing file at strnew the same way as an existing directory: return false and move nothing. The caller probably logs "移动失败：" for that case, but I should confirm.

The worker's catch calls dgvSetRichTextBox.Invoke directly. That runs the delegate on the worker thread right away, so the error can land before the "正在移动：" messages that are still queued with BeginInvoke. Switching to base.BeginInvoke keeps the order. Tests should cover four cases: an empty target still gives a count of 1 plus the source log line, an existing a.html is skipped while b.html is moved, the existing file keeps its content, and the error text comes after "正在移动：".